Editing a picture in the admin page always resets its sort order to zero, whatever value is typed into the orders field. Saving should keep the order the admin entered so pictures appear in the intended sequence.

On postback the handler reads title, path and the DropDownList1 category from the form. The update statement, though, sets `orders =0` as a literal, so the orders field is ignored and every edit overwrites the stored order. The fix is to read `Request.Form["orders"]` and pass it to `wDAL.RunSQL` as a parameter, in the same style as the other fields. I use `int.TryParse` rather than concatenating the raw string or calling `int.Parse`. A blank or non-numeric entry then becomes 0 instead of throwing, which is at least no worse than today's behaviour. The update still runs only when path is not the empty string.

While in the GET branch, I'll close `myr` after filling the text boxes, as I'll also do for the readers in the sibling admin pages. The test should post orders of 5 and confirm the edit page then renders `value="5"` for orders, along with the new category.